A nested If in a player's program jumps to the wrong place. The outer If does not skip to its own End, and that throws off both execution and the generated code's brace placement. Bracket start and end positions need to count only blocks that actually run, so nested conditionals behave correctly.

Right now `StartIndex` and `EndIndex` on `Bracket` return the raw `GetSiblingIndex()` of the control's wrapper and of the bracket object. The run list the interpreter walks probably holds only blocks that carry a control, and End blocks have no `ControlDraggable.control`. So each End that comes before a bracket pushes its sibling index one past its place in the run. An outer If containing an inner If...End then points its jump at the wrong instruction. I count, among the siblings that come before the wrapper under the same parent, only those whose child `ControlDraggable` has a non-null `control`. I do this rather than adjusting the index elsewhere because it keeps the indices the interpreter sees in step with what actually runs.

Edge cases: siblings with no `ControlDraggable` at all are skipped, as are ones whose control is null. Blocks before the first End are unaffected. The test should program an outer If around an inner If...End, then a GoTo. It checks that only rank 0 picks up the crate, that every worker still reaches the button, and that the generated code closes each inner brace before the outer one.